The year-end cost form (FrmCos12) ignores which system the company is configured for. Generating a new period, cancelling the return series to reload captured prices, and saving monthly costs all go straight to the SQL Server connection, even when the installation runs on AdminPAQ. On those installations these actions hit the wrong database or fail. The form should read and write through the same connection every other part of the program uses for the configured system, with parameter handling that matches the rest of the application.

Today the form has its own private EjecutaSQL. It always opens a SqlConnection from OdbConnection.getConnectionSQL, names each value "@p" plus its position, and loads whatever the reader returns into a DataTable. Three places call it: generaPeriodo copies December's costs into the new year, tsbCancelarSerieDev_Click looks up the latest CPRECIOCAPTURADO in admMovimientos, and the save loop inserts into tblcostoclasif one row per marked grid line. None of these checks OdbConnection.sTipoSistema. On an AdminPAQ installation they still go to SQL Server, which is the bug.

The shared code now has OdbConnection.Comando, which builds an OleDbCommand on ConexionOle for AdminPAQ, or a SqlCommand otherwise. CLSdevuelveDts.Consulta wraps it to return rows and disposes the connection only for SqlCommand. I could teach EjecutaSQL to branch on the system type, but that would be a third copy of logic that ClsManttoTablas and ClsFuncionesTK are dropping in favour of the shared helpers. So I delete EjecutaSQL and call iCLSdevuelveDts.Consulta at all three sites with the same SQL text and the same argument lists. I still need to confirm that iCLSdevuelveDts is declared on this partial class as a CLSdevuelveDts instance; if it is not, I have to add it. Consulta is Friend, so calling it from the form within the same project works.

Parameter order needs care. EjecutaSQL bound values strictly by index. Comando binds them in the order each @name first appears in the statement. In generaPeriodo, @p0 comes before @p1 and then appears again inside the NOT IN subquery. On SQL Server the distinct first-use order is @p0, @p1, which matches the arguments (CInt(nudAnio.Value), iAnio). On OleDb the names become positional ?, and Comando adds one parameter per occurrence, so the repeated @p0 gets the year value twice. The SELECT names only @p0 and the save INSERT names @p0 through @p4 in order, so nothing moves. The costoper column name is still concatenated from iNumMes, which is unchanged.

Two smaller behaviour shifts. On SQL Server a Nothing value now goes as DBNull, where before AddWithValue received Nothing directly. In this form the grid values go through CInt and CDbl first, so Nothing is probably not reachable anyway. The INSERT statements still run through a reader-based call and return an empty table, as they did before. For AdminPAQ, the OleDb connection is opened if it is closed and left open afterwards. That matches how ClsManttoTablas.Ejecuta now behaves.

A test should pin down three things. In SQL mode, generaPeriodo must insert only products missing for the target year and take the source year's costoper12. In AdminPAQ mode, all three actions must run on the OleDb connection, and the repeated @p0 must receive the target year in both positions. Cancelling the return series must still fill column 2 with the most recent captured price, formatted with iDecimalesUnidades.